The editor tools refer to primitive types and other graphics and input enum values under a mix of spellings (Lines, LINELIST, LINE_LIST, TRIANGLES, and so on). The call sites should use the current, consistent enum member names so the tools build and behave uniformly.

In SelectRectTool's line-drawing routine, the PrimitiveBuilder is created with ePrimType.Lines and 8 vertices. The comment says these eight vertices are four independent segments, one per edge, each with its own texture run. So the intent is a list of separate line segments. Other tools spell the same thing differently: PanTool uses LINELIST, FreeRotateTool uses LINE_LIST, and MotionPathDisplay uses LINES. Since the enum's names are being unified, the old spelling here probably no longer matches a member.

I'll switch it to ePrimType.LineList, the name the sibling tools now use. That name keeps the list-of-pairs meaning, which matches the paired vertex adds. LineStrip would join the edges into a chain and lose the separate texture runs. The vertex count, the texture and the "SelectRectTool::DrawLine" label all stay the same. Any remaining uses of the old spellings elsewhere still need a look. A build together with a visual check that the animated dashed selection rectangle still draws four edges would settle it.